The test helper works out the site's web root and hands it to the in-process host, but tests cannot read that location themselves. New admin tests, for example ones that cover photo uploads saved under the site, need to find files on disk relative to the web root. The location should be readable from the tests.

Right now the static constructor of Db walks up from AppDomain.CurrentDomain.BaseDirectory. It then combines the result with "002_Vote/src/Vote/" and passes that straight into SetData(".appPath", ...), so the value is never kept anywhere. The admin tests I'm writing drive pages such as the upload page, which maps paths with Server.MapPath and saves files under the app path. A test needs that same root to check the saved file or to clean it up. Working the path out a second time in the test would copy the directory walk, and the two copies could drift apart.

So I'll store the path once in a public static readonly WebRoot, assigned in the static constructor before it goes to ".appPath". That way the value the tests read is exactly what the host uses. Because the field is set in the static constructor, any access to Db.WebRoot runs the setup first, so the value can't be read before it is set. The value ends with a trailing slash, so callers can combine or append relative paths to it directly. A test should check that a file the page saves exists under WebRoot.